When an update table is enumerated more than once, the RowIdx values keep climbing (0,1,2 on the first pass, then 3,4,5) instead of restarting at 0. RowIdx is what lets results be matched back to entities, so every enumeration should number rows from 0.

Today the enumerator in this table writes RowIdx from the instance field counter, using this.counter++. Nothing sets it back before the foreach, so a second pass over the same table continues from wherever the first one stopped. The existing comment even says this. The cause is that the state lives on the instance while each enumeration should be independent. The same pattern runs through the other UpdateTable classes: CompanyUsualClientsList, WarrantyPurpose, DocClassification, CompanyBranchItem, the image and configuration tables, and more.

I could swap the field for a local variable inside GetEnumerator. But the field is declared, and may be relied on, in each class, so the smallest consistent fix is to set this.counter = 0 right before the foreach in every table. The comments that describe the old numbering also need rewriting. One edge case: two enumerations running at once on the same instance would still share the counter. A test should enumerate one table twice and check that both passes give RowIdx values 0 through n-1.